In the course-registration form, switching to another student keeps the previous student's elective picks and the electives list that was on screen. A new student, even one from another programme, starts with someone else's choices and a wrong remaining-credit count. Also, if the faculty list fails to load on startup, the error is silently ignored, leaving an empty list with no explanation. Each student should start clean, and load failures should be reported to the user.

When a valid khoa/ngành/lớp/sinh viên combination is selected, the code resets _soTinChiQuiDinh and clears the required-subject and group lists, but it leaves _danhSachMaMonTuChon, _danhSachTenMonTuChon and the qLTDHDataSet.danhSachMonTuChon table alone. So elective picks carry over to the next student, and the remaining credits and the electives grid show stale data. I'll clear those two lists and that table in the same reset block. I'll clear them in place rather than reassign them, so the form's initialization code, which creates the lists, stays the one place they are allocated. The cursor still isn't touched there, and I'll update the comment to say so. Separately, the empty catch around phongBanTableAdapter.Fill_thongTinKhoa hides load errors. I'll show ex.Message with NgonNgu.DanhMuc.thongBao as the caption, so the list stays empty but the user knows why.

A test should pick an elective for one student, then switch class and student to SV03 in L02. It should assert the remaining credits come back as 12, _danhSachMaMonTuChon is empty, and the electives grid has no rows.